In the "instant magique" club record sentences, the three branches for the 27, 23 and 25 message families each hold local variables called `periodes` and `nombre_saisons_distinctes`. Both really describe only the record holder's spells and seasons at the current club, but the names read as if they covered his whole career. That makes the block easy to misread, and it invites clashes with any career-wide variable in the surrounding method. Please give these locals names that say they are club-specific. The generated text must stay exactly the same.

Each of the three branches follows the same pattern. It loads the player's archived stats into `list_a`, filtered to real competitions, non-FORMATION types and periods ending by `date_max`, and sorted newest first. It then calls `GetPeriodesFromStats(equipe.IdEquipe, list_a, date_max)` to get the spells at this team. It counts distinct seasons by taking the rows where `IdEquipe` matches the team and grouping them by a season start year that rolls back one year for months before July. Those two values choose between three wordings: the plain `_4` sentence, the single-span `_2` sentence with `#year`/`#year2`, and the `_3` sentence with a built list of periods and `#nb2`.

The trouble is the names. `periodes` says nothing about which periods these are. `nombre_saisons_distinctes` sounds like a career total, yet both values are tied to `equipe.IdEquipe`. Someone reading the `_3` branch could believe `#nb2` gives the player's total seasons. In C#, a nested block also cannot declare a local whose name is used in an enclosing scope. So if this method ever needs a career-level list of periods or a season count, these generic names would stop it compiling or force an awkward rename at that point. Probably that is the practical motivation. Renaming to `periodes_club` and `nombre_saisons_club` states what the values are and frees the generic names.

I could instead pull the period and season computation into a shared helper, since the three blocks are near copies. That is a larger refactor, and it changes the structure of code whose output is localised text that is easy to break by accident. Here I only want clarity and room in the namespace, so a mechanical rename inside each block is the smallest change that gets there. Behaviour stays the same because no expression changes except the identifier.

The risk is missing an occurrence. Each block uses these names in the guard condition, in the `Count == 1` branch's `[0][0]`/`[0][1]` lookups, in the loop bound and comma logic, and in the year formatting; the first two blocks also use them in the `#nb2` replacement. The third block (family 25) does not use the season count in a `#nb2` replacement, so there is no such reference to rename there. I'll also keep the replacement order exactly as it is: `#year2` before `#year` and `#nb2` before `#nb`, so the shorter token never eats part of the longer one. The `#j1`/`#t1` to `#j500`/`#t500` remapping stays untouched.

Nothing outside these blocks should need to change, because the variables are local to each branch. I'll still search the method for any other `periodes` or `nombre_saisons_distinctes` so I don't leave a mixed naming scheme behind, and I'll check that none of the new names shadow something already declared in an outer scope.

For verification, the compiler catches any missed reference. A behavioural check should pin down that the generated sentence is unchanged in all three tiers. That means a holder with no qualifying club stats or only one club season, one with a single contiguous spell, and one with several spells. For the last case, check the comma and "and" placement in `#list` and that `#nb2` gets the club season count while `#nb` gets `nb_points_maximum`.